The Volume Heat indicator class cannot be properly set up as an indicator today. It has no constructor declaring its family, short name, plotted line, or the parameters that Plot and GetColor read. So the host has nothing to show, default, range or optimize. The indicator should describe itself the way its sibling indicators do: one histogram line and four parameters with sensible defaults and display ranges. That way it can be listed, configured and plotted like the others.

Right now CVolumeHeatIndicator inherits CIndicatorBase and supplies warmup, plot and colour logic. Nothing calls the base initializers, though, so the indicator has no family or description. It also has no line labels or styles, no parameter names or types, and no defaults, display bounds or optimization steps. Plot and GetColor read four parameter values by position, and nothing says what those positions are.

I'll add a parameterless New that follows the usual initializer sequence. It sets the indicator type to volume-based and the description to family "Volume Heat Indicator" with short name "VHI". The single display line "Volume Heat" is green, width 1, default style. The four parameters are Periods (int, default 20) and Smoothing (int, default 10), matching how sibling VFO uses them for GetStrength. Then come Bandwidth (float, default 2), the strength that gives full colour, and Grey Level (int, default 0, as the scripts pass it). The order must match the indices Plot and GetColor use. I still need to check that against those methods, because a swap would silently mix them up. Display bounds go from {2,0,0.1,0} to {100,100,10,255}, and 255 caps the grey at a byte. I reuse the display bounds as optimization bounds, with steps {2,1,0.5,16} and nothing optimized by default. Every array length has to match the param count and the line count, or the initializers will probably index out of range.

A test should construct the indicator and assert four parameters with those names, types and defaults, one line labelled "Volume Heat", and short name "VHI". It should also check that Plot with default parameters still reproduces what the scripts produce when they pass a grey of 0.